The group's war status now arrives as a plain integer rather than as a `WarStatus` value, probably so that it matches what the server sends. As a result, the group info window no longer compiles. Its immunity controls, join/attack war button, schedule refresh and war-info request all compare that status against `WarStatus` members. The rating-related form that checks the hero group's status has the same problem. These screens need to build again and behave exactly as before for every war state.

The form compares `warStatus` against `WarStatus` members in several places:
- The immunity block runs only when the viewed group is yours, has no active immunity, is neither Defending nor Attacking, and `_canChangeWar` is set.
- The join-war logic requires the hero group to be FreeForWar or Holded. It switches the button to an attack (`_isAttack`, "WAR_ATTACK_GROUP") when the viewed group is Holded.
- The update path refreshes the schedule for Obstructing or FreeForWar, and requests `warInfo` for Defending or Attacking.

C# will not compare an int with an enum without a cast, so every one of these checks now fails to compile.

I could change the field back to the enum, but its type was probably changed on purpose to match the incoming data, so I leave it alone. I could cast the int to `WarStatus` at each use. I could add an enum-typed accessor on the group, but that means more surface for a purely mechanical fix.

I'll cast the enum member to int on the right-hand side of each comparison instead. That keeps the field as it is and keeps every condition's meaning identical. An int value with no matching enum member simply fails every equality test, which is the same outcome an undefined enum value would have had. The other form that asks about current battles needs the same treatment. Any remaining comparisons or switches on `warStatus` elsewhere in the project still need a look.

A test should pin down each war state. Immunity must stay hidden while Defending or Attacking. The attack button must appear only for a Holded foreign group. The schedule refresh must fire for Obstructing and FreeForWar, and the `warInfo` request for Defending and Attacking.